The appointments end-to-end test ends by restoring the two appointments marked done from the List view, but it only checks that one of them, "Call with Nordwind", comes back once done appointments are hidden again. Rework the test's final steps so each appointment is restored individually from the Month view, and check that both reappear after hiding done appointments, so a regression on either one is caught.

Today the scripted run marks "Call with Nordwind" and "Quarterly planning" done through List multi-select. It then shows done appointments and goes back into Select mode, taps both and uses "Mark as not done". It asserts the multi-select menu on screens[23] and only that " Call with Nordwind" is on screens[25], the screen after "Hide done appointments". If "Quarterly planning" stayed done, nothing would notice. The restore path also repeats the multi-select path already covered by the earlier "Mark as done" step, where the test checks screens[18] and screens[19].

I'm switching to Month view ("tap Month") and showing done appointments. Then I long-press each appointment and tap "Mark as not done". This uses the context-menu path, which the script already drives earlier for a single appointment, and it applies it to items that were marked done from the List view. Finally I hide done appointments. Each step seems to produce one screen, so the one extra step moves the final screen from index 25 to 26. At screens[26] I assert that both " Call with Nordwind" and " Quarterly planning" are present. The assertion about the multi-select menu text no longer fits and goes away. The earlier assertions keep their indices because the steps before this point are unchanged.